PanelWorksTests keeps its own private helpers: one reads back what the program saved to an XML file, and one clicks a button on its tab and returns the message it shows. New dialog test classes for the address book, recipients, and FTP/SMTP resources need the same helpers, and copying them into each class would scatter duplicates.

Right now `Saved(Of T)` and `Press` are private shared functions inside `PanelWorksTests`. `Saved` loads a `Collection(Of T)` through `GlobalData.LoadObjectFromXml`. `Press` counts `Ui.Messages`, runs `ShowTab` and `PerformClick` on the UI thread, and returns `Ui.LastMessage()` if a message appeared, otherwise Nothing. Only this class can use them, but the new `BookTests` and `ResourceDialogTests` call both. I am moving them into the shared test modules: `Press` goes into `Ui`, next to `Run` and `ShowTab`, and `Saved` goes into `Program`, which already has helpers like `ReadLog`. I move them instead of copying them so there is one definition. The bodies stay the same apart from dropping the `Ui.` qualifiers inside the module.

Then I delete the private copies. The call sites in `PanelWorksTests` that used the bare `Press(...)` probably need to become `Ui.Press(...)`. The bare `Saved(...)` calls probably still resolve through the module, but I'll check both across the class. Nothing new is needed to cover this, because the existing panel tests and the new dialog tests exercise both helpers.